Three places in the remittance code each work out the sign of a commission in their own way: the remittance screen, the payment screen and the profit calculation window. The rule is the same everywhere: a commission we take counts as plus, one we pay counts as minus, and no commission counts as zero. Keeping three copies risks the net amounts on the screens and the profit figure drifting apart when one copy changes. The rule should live in one place, and all three should use it, with the results they give today.

Today FrmRemitProfitCalc has a private CommSign that takes a commission id and looks up Commision_Type in Tb_CommissionsDefined. It returns 0 when no row is found, 1 when the type is 0, and -1 otherwise. ClsRemit and ClsRemitPay each keep a CommKinds table loaded at setup and a private CommSign of their own that reads a combo box's SelectedValue. So the same rule lives in three places with slightly different inputs. I want one shared version. ClsRemitScreen is already the base class of ClsRemit and ClsRemitPay, so I will put a Friend Shared CommSign taking a commission id there, with the body the profit form uses now. The form can then call ClsRemitScreen.CommSign, and the two screens can call it directly with their combo's SelectedValue.

I could keep the cached CommKinds tables and only share the lookup logic. That still needs a table on every screen, though, and one query per call is what the profit form already does. The cost is a database read each time the screens recalculate. That is probably fine, but it is worth keeping in mind.

On edge cases: the screen versions return 0 early when SelectedValue is 0. The shared version relies on no row having ID 0, which should probably be checked. The payment screen allowed CmbPayComm to be Nothing, so it will pass CmbPayComm?.SelectedValue, and Val of Nothing gives 0. Both CommKinds fields and the setup code that loads them can then go. A test should check that a taken commission gives 1, a paid one gives -1, and a missing id or 0 gives 0. It should also check that the net labels and the profit total stay the same as before.